In the Xceed Grid designer, a fixed header, fixed footer, header or footer row is not located within its owning collection. The lookup returns the wrong index, so designer operations on that row act on the wrong position. The lookup should find the live row itself.

In this switch on RowLocation, each case works out fixedRow and footerRow and calls IndexOf on the matching collection. The collections are row.GridControl.FixedFooterRows and FixedHeaderRows, or row.ParentGrid.FooterRows and HeaderRows. Each lookup passes persistedRow instead of row. The collections probably hold the live row instances. The persisted counterpart is probably a separate object, so IndexOf likely fails to find it and returns -1 or the wrong slot. The code after the switch that uses index would then act on the wrong position.

The fix is to pass row, the same object whose GridControl or ParentGrid already chose the collection. That keeps the lookup and the collection tied to the same instance. I still need to look at how persistedRow is used elsewhere in this method, in case it was meant to be resolved to a live row first. A test should place a row in each of the four locations and check that the computed index matches its real position, including a row that is not at index 0.